When a profile's config cannot be fully set up, the data watcher only writes the error to the console, so the user never sees it. The window then opens half-built and can break on later actions such as pause. The failure should be shown to the user, and the window should still open, report "Not Connected", and keep the inputs that were built usable.

Today the constructor loads the variable file, calls setupVariableForm, and only then builds varStream and connects. Any exception goes to a catch that calls Console.WriteLine. If loading or setup throws, varStream is never built, so later code that uses it probably hits a null. The enable and disable loops also guard on isVisible() and assume every visible variable got a dataInput. But setupVariableForm stops at the first variable that fails, so visible variables after it have no input, and pausing or resuming dereferences null.

I'll build the VariableStreamManager before loading, so the form always has one and simply stays unconnected. I'll replace the console write with a MessageBox. The enable and disable loops will check dataInput != null rather than isVisible(), which matches what was really built. The test should use a config where one variable fails partway. It should check that exactly one message box appears, that lblStatus reads "Not Connected", and that clicking pause leaves the earlier variable's textbox editable.